Only Sony pads (DualSense and DualShock4) work through this plug-in's HID path, so players with an Xbox controller get no support at all. Wanted: an Xbox pad in any XInput slot is picked up and read like the others. Its sticks, triggers and buttons should feed the same button mapping, and it should get rumble. A lost pad should not leave stale input behind.

Today PadKind lists None, DualSense, DualShock4, RazerNagaV2 and SwitchPro, and the summary says only the first two have HID code here. PadState keeps the stick and trigger floats, a Down array of button flags, touch fields, Battery, Diagnostic and the trigger mode values. The twenty Down slots have no names, so the Xbox reader would have to fill them by position, and Plugin.Map, which is indexed by them, would have to agree on that order with nothing to enforce it. I'll add Xbox to PadKind and a Btn enum that names the slots in the order Buttons and Hat fill them. The new reader's bit table then follows Btn through DRight, with zeros for LT and RT since XInput reports those as analog.

Xbox pads don't report touch, battery, trigger modes or the extended player dots. When the reader switches pads or a poll fails, those fields would keep values from an earlier pad. So PadState gets a Clear method that puts it back to "nothing known": Battery and the trigger modes go to -1, and everything else goes to zero, false or null. The Poll site and the pad-switching code probably need to call it, which I still have to check. Tests should confirm that Clear really resets Battery and the trigger modes to -1, and that an Xbox button press lands in the Btn slot it names.